Tests that run one game after another leak debug-editor state between them. When a test closes a debug editor in one game, the next game's editor treats that as its own return and moves the camera. Each test needs to start without that leftover state.

The test teardown already resets static state that outlives a disposed game. It clears BaseGame's "Banners" list and SoundManager's "ControlledSounds" list by reflection, then restores the working directory and deletes the temporary root. It does not touch BaseGame.returningFromEditorMode or BaseGame.returningFromComboSpriteEditor. These are probably set when a debug editor closes and cleared once the game consumes the return. If a game is disposed before that happens, the flags stay true. The next game then takes the return path and repositions its camera, so a test's outcome depends on which test ran before it.

Both fields are public statics, so I can assign false directly. No reflection helper is needed, unlike the private lists. I reset both flags next to the other static resets and before the directory cleanup, with a short comment explaining why. A regression test should close an editor, dispose that game, start a new one, and check that its camera is not moved by a return it never made.